The converter classes still call the writer's comment printer with a `printLastMidiEvent` argument. That name no longer matches what the flag does, which is to end the comment with a line break. The `IPrintData` name is also becoming ambiguous across the imported namespaces. Every event converter needs to build again and produce the same listing output.

This NY7V2 event converter prints a separator and then a "Type: …" comment, passing `printLastMidiEvent: true` to `PrintComment`. The printer is changing so that this flag is named `newLine`, which says what it actually controls. Because the callers use a named argument, every call site breaks until it is updated. Swapping in `newLine: true` keeps the behaviour these lines ask for: the comment text is untouched and still ends on its own line. The same applies to the note-on, note-off, tempo, marker, volume and instrument converters, which carry the identical pattern, including the multi-line note comments.

These files also import several namespaces. After the wider change, `IPrintData` probably resolves to more than one type, since the alias is being added even to IxbeZo files that don't call `PrintComment`. Rather than trimming `using` directives that other code here may need, I pin the name with an alias to `Quaneno.MIDIConverter.Core.IPrintData` in each affected file. A test should confirm that the generated listing text is byte-identical, with each comment still followed by a line break.